The daily statistics task records the wrong people in its "on vacation" and "others" lists. An employee with an approved vacation covering today is not listed under employeesVacation. That employee can also appear among employeesOthers, the people who are neither absent nor on vacation. This makes the stored Statistics row for the day unreliable for anyone reading who was away. The wanted result: each day's Statistics row lists vacationers by employee id in employeesVacation and keeps them out of employeesOthers.

The day's information is built in Core.LoadDayInformation, which reads column 0 of the rows returned by GetEmployeesOnVacationsFromDate and GetEmployeesOnAbsencesFromDate. Both queries currently start from VacationSelect or AbsenceSelect. Column 0 there is probably the vacation or absence record's own id, or some column other than the employee id. So the ids collected for "on vacation" or "absent" don't match employee ids. The vacationer ends up only in the "others" bucket, and the vacation bucket holds the wrong ids.

I'd rather not change LoadDayInformation to look up a named column, because other callers may depend on the shared selects' column layout. Instead, both day queries get a leading ea.idEmployees or ev.idEmployees column, aliased idEmployeeOfDay. The rest of the shared select follows by stripping its "SELECT " prefix. Other users of VacationSelect and AbsenceSelect stay untouched. A comment says why the employee must come first, so nobody reorders it.

The test builds two employees and gives one an approved vacation running from yesterday to tomorrow. That checks the CAST-to-date bounds at mid-range, not at their inclusive edges. It then rebuilds the service so the data is picked up and runs the statistics due task by its id. It reads the single non-deleted Statistics row dated today or later. It asserts the vacationer is in employeesVacation, the other employee is in employeesOthers, and the vacationer is not in employeesOthers. The lists are split on ';' so the test matches exact ids rather than substrings.